When the folder that stores the numbered import copies has a "_" anywhere in its path, the importer ignores the earlier copies there and does not take the next number. Imports should continue the numbering no matter what the folder is called, and the tests should prove it.

When the importer picks the next number, it walks the files in the store and keeps those without a "_". It reads the number from the file name and skips names with a "_", because the release copies carry a "_". The check runs against the whole path, so a "_" in any parent folder marks every file as a copy. The numbering then starts over. The fix is to test only Path.GetFileName(s) for the "_". Renaming folders or limiting where the store may live would only hide the problem.

The test helper Einstellen points BasisPfad at the folder of the input file. That file does not have a numeric name, so it cannot be the store. I move the store into the Protokoll folder and create it from Protokollpfad, so it exists before anyone writes to it. The helper's comment notes that this path holds a "_", which is exactly the case the fix covers. The sample program in Beispiel gets the same store folder. The ProfIT test places an earlier copy "9000.csv" in the store, then asserts that both booked rows carry Auftrag -9001. The server test now looks for its result XML in imp.BasisPfad.